This file no longer compiles against the current library. The device-connect request now takes a third argument, and the memory-efficiency enum is reached through `Device`. Startup needs to build again so device connection and the low-memory asset budget keep working as they do today.

Right now the startup flow builds `UserConnectDeviceRequest` from just `Device.ID` and `GameMaster.Analytics.UserSource()`. It also compares `Device.GetMemoryEfficiency()` against a bare `MemoryEfficiency.Low`. Both break against the current API. The request constructor probably wants one more parameter, and the enum is probably nested under `Device`. Another file also now needs `using Tornelia.Stone`, which suggests the shared types were reorganised. I'll pass `null` for the new argument, since I have no value for it here and the call otherwise stays as it was. I'll still check what that parameter means, so I know null is really acceptable.

For the enum, I'll qualify it as `Device.MemoryEfficiency.Low`. Adding a using alias would hide which type is meant. The low-memory branch must still force `AssetsDownloadingMemoryBudget` to 5 MB. A test should confirm two things: on a Low device the budget is forced to 5 MB, and the connect request still reaches its callback.